The grid-fitting helpers in the design class repeat the same logic in several places. FitUnitToUnitGrid with a unit and dpi carries its own grid-off branch and rounding formula, copying the single-value overload. FitPixelToUnitGrid has an if/else whose branches compute the same thing. This is a behaviour-preserving cleanup. It should leave one place for the snapping rule, so that a later change to the rounding or the grid-off behaviour cannot drift between overloads.

Today FitUnitToUnitGrid(value, unit, dpi) converts the value to GridWidth.Unit with UnitScalar.ConvertToUnit. If EnableGrid is off it returns that converted value. Otherwise it rounds to the nearest multiple of GridWidth.Value. The one-argument FitUnitToUnitGrid(value) already does exactly that: it returns the value unchanged when the grid is off and applies the same Math.Round formula when it is on. So the three-argument overload can convert first and delegate. The grid-off path still returns the converted value, and the grid-on path still snaps. I'll move the 2.5 mm example comment onto the overload that now does the rounding.

FitPixelToUnitGrid checks EnableGrid, but both branches return GridWidth.Value / GridPixels * pixels, so the check is dead and the method reduces to that single expression. I'm keeping the name and output as they are, because callers probably rely on them, and deciding whether it should really snap is a separate question. Tests should pin down both overloads with the grid on and off: a 2.5 mm grid turning 6.4 mm into 7.5 mm, a converted value passing through unsnapped when the grid is off, and pixel conversion giving identical results regardless of EnableGrid.